Requests through the request sender fail in several quiet ways. A successful response can be disposed before its body is read. A 201 or 204 reply without a success key in the body reaches no listener. A 403 that names two realms without a handler calls onFailure twice. A non-JSON body can throw in the 401 check or in the success check. A custom request's body stream can be left unended when its callback runs synchronously. Every request should reach its listener exactly once, with the real response body.

The main response callback ends the request inside a using block with an empty body, so the HttpWebResponse is disposed before processSuccessResponse reads it. The custom path does the same. The comment there says that on Windows Phone the response is disposed before processCustomResponse reads it. Reading a disposed response stream can fail or return nothing. The fix is to read while the response is still alive. In the main callback I move processSuccessResponse inside the using block. In the custom callback I keep the response outside a using and dispose it only after processCustomResponse has read it. I need to check that the disposal after that read is really in place.

processSuccessResponse accepts only HttpStatusCode.OK or a body that has the authentication-success key. A 201, 204 or other 2xx reply without that key reaches neither listener, which the existing comment admits. I widen the check to the whole 200 to 299 range. The same condition indexes responseJSON without a null check. parseResponseTextToJSON probably returns null for text that is not JSON, and an empty 204 body gives no JSON, so I test for null first. isWl401 has the same fault in its windowsphone8 branch: it indexes getResponseJSON() on a 403 without checking for null. A 403 whose body is not JSON is now treated as lacking the failure key, so it goes on to the header comparison.

The 403 failure loop walks each realm under the authentication-failure key. Every realm without a registered challenge handler calls requestListener.onFailure, so one response can fail the caller several times. I keep a local flag and report only the first such realm. Realms that have a handler still get handleFailure and clearWaitingList, as they do now. The listener should hear about one request once.

sendCustomRequest stores thisResult only after BeginGetRequestStream returns. customRequestCallback ends the stream only when result == thisResult. If the callback runs synchronously before the assignment, the check fails and the stream is never ended, so the response never comes. The request stream has to be ended whatever the timing, so I drop the comparison and always call EndGetRequestStream on the result passed in. The HttpWebRequest comes from AsyncState, so nothing else relies on thisResult here, and a GET still goes straight to BeginGetResponse. I should still check whether thisResult is used anywhere else.

Challenge handlers need a way to tell a waiting request that its challenge failed. I add an internal failChallenge that wraps the handler's WLResponse in a WLFailResponse. If the handler gives no response, it builds one with UNEXPECTED_ERROR. In both cases it attaches requestOptions before calling onFailure. The callers in the challenge handler code still need to be wired to it. Related work elsewhere also feeds into this class. WLResponse now carries oAuthHeaders through its constructors and matches header names without regard to case. Because of that, the getHeaderValue and getoAuthHeaderValue fallback in isWl401 should behave more reliably.

Tests should pin down the following. A 200 body reaches onSuccess intact. A 201 or 204 without a success key reaches the success path. A non-JSON 403 on the windowsphone8 path does not throw. A 403 naming two realms without a handler calls onFailure exactly once. A custom POST whose stream callback completes synchronously still gets a response. failChallenge with a null response reports UNEXPECTED_ERROR, and the failure carries the request's options.